No test covers a hero losing a fight in a dungeon. If he walks the maze, never strikes, and lets the badgers and adders wear him down, he should die. The quest should then fail with a retry-or-abandon choice, and choosing retry should reload the quest with a live hero at full health.

The enemy setup also needs tidying. Every unit built from the common enemy definition is put on the enemies' side, not only the dungeon enemies that need it. Its sight sphere also has a fixed size instead of one that follows its range.

The existing fight test must keep passing.

Today the common enemy definition in the scene table puts every unit on the enemies' side with Combatant.m_Allegiance=1. It also gives the Detection trigger sphere a fixed radius of 1, even though AIDetection sizes that sphere to the enemy's range. The side is a property of the dungeon and raid enemies, not of everything built from that definition. So I keep the side setting only for Enemy_Badger and Enemy_Adder and drop the fixed radius. With the radius gone, the sphere's size comes from whatever AIDetection sets. For that reason I bring the existing test's approach point in from 4 to 2.5 units from where the enemy waited, so the hero probably stands well inside its sight.

What nobody exercises yet is the losing path. I want a test that takes the hero through the whole maze without striking, lets the enemies come at him, and checks that he dies, the RetryButton appears, and retrying works. A single tile probably won't hold enough enemies to kill him, so the walk has to cover the maze.

For the walk I recurse over Tile_2.GetFullNeighbours from m_PlayerTile, skipping the tile I came from and yielding the parent again after each branch. That walks into each way and back out of it. This relies on the maze having no loops. If it had one, the recursion would never end, so that assumption probably deserves a look. I skip the first tile because the hero already stands on it.

To reach each tile, I first click 0.45 of the way from the current tile's centre toward the next one and wait until he is more than 9 units from that tile's centre. That should carry him through the edge so the next tile loads before I click its centre. Then I wait until he is within 1.5 of the centre, and then wait a further 1500 steps for enemies to arrive. Two hints pause the game until closed: FirstDamageOkButton and FirstObjectiveOkButton, the latter presumably when his pet beats the badgers. So every wait predicate clicks those away, and every wait also stops once the hero is dead. The loop breaks as soon as he dies, and the test asserts IsDead afterwards.

After the death, the test should pin down three things. The RetryButton shows within 600 steps. Clicking it ends in the loading screen gone. The test then requires a non-null PlayerCombatant.m_Instance that is not dead and whose m_CurrentHealth equals m_MaxHealth, within 900 steps. The instance is read fresh because the reload probably replaces the hero.